The hero comment screen and the alliance battle team info screen go stale after their first use. Close the comments for one hero, move to the next hero and open them again, and the old hero's comments are still listed. Closing the comment screen also leaves the hero model camera switched off. The team info screen keeps the layout of the phase it was first opened in, and a test has to release it by hand to get past this. Each time these two screens are shown, they should come up fresh, and closing one should fully undo what it set up.

Today the panel manager makes a panel from the registry on its first show and keeps it, hidden, until something releases it. A registry entry holds only the id, the panel and logic types, and whether the back key closes it. For most panels this caching is what we want. It does not fit panels that do their setup only when they are made, in IntialValues, and undo it only in Destroy. The hero comment panel is one: it loads the current hero's comments when it is made, and probably switches the model camera back on in Destroy. Hiding it keeps the instance alive, so the next show reuses the old comments and the camera stays off. The alliance battle team info panel is the same. It lays itself out for the battle phase once, and the alliance test works around this by calling LJUIManager.ReleasePanel on IdAllianceBattlingInfo right after closing it.

One fix would be to move each panel's setup into its show path and its teardown into hide. That means reworking both panels and anything else that relies on the made/destroyed split, and it risks doing the setup twice on the first show. Another would be for the manager to release every panel as it hides, but that throws away the caching every other screen depends on. I prefer to mark, in the registry, the few panels whose lifetime really is one show. I will give Entry a boolean with a short doc comment and give the private Add helper an optional third parameter that defaults to false, so the long list of registrations stays unchanged except for the two screens that opt in. The manager's hide path then releases the panel when the entry carries the mark. Destroy then runs on every close, which both turns the camera back on and makes the next show build the panel afresh.

Ordering in the hide path matters. The panel should be marked not shown, removed from the shown stack and hidden first, and only then released. The new top panel is found after that, so the stack never refers to a freed panel. The class comment for the manager should note that a marked panel is released as it hides, so "kept until released" does not mislead. Releasing by id assumes ReleasePanel does nothing if the panel is already gone. I still need to check that, along with how it handles a panel that has just been hidden.

Outside the registry, the alliance test's manual release and its explanatory comment should go, since closing the team info screen now frees it by itself. The test should still reach the fight phase without that help.

For the comment screen I want a test that opens the first hero's comments and sees the known one, "A solid front line.", then hides the panel and waits until it is no longer shown. It should check that the model camera is shown again, move to hero 102, which has no comments, and open the comments again. The test should require a second LJHeroGetCommentInfoCmd request, which proves the panel was made again. After letting the frame settle, it should assert that the first hero's comment no longer appears.